The two mesh-loading catch blocks wrap the caught exception into a temporary variable that is used exactly once, and they add redundant parentheses around the message. It is clutter that makes the error paths harder to read. The blocks should read plainly and behave exactly as now.

Both catch blocks in the mesh-loading code declare a java.lang.Throwable local, assign it from com.ms.vjsharp.lang.ThrowableWrapper.wrapThrowable(ex), and then use it once. That use is concatenating it into "Error loading the meshes: " and throwing a java.lang.Error. The message string is wrapped in double parentheses. The wrapper call is still needed, because it supplies the wrapped Throwable's string form in the message. So I want to keep the call, inline it into the concatenation, and drop the local and the extra parentheses. Replacing it with ex directly could change the message text, so I won't do that.

Evaluation order is the same: the wrapper is still called once, before the Error is built, and the message text and the thrown type do not change. The comment explaining why mesh loading is fatal stays where it is. This matches the same tidying in the manifest loader, in Main's start, pause and destroy methods and update-thread catch, and in GameControl. Nothing new needs testing beyond confirming that a failed mesh load still throws an Error with the same message.